With sub-samples on, a plot script that sets the test weight before the sub-sample weight ends up with a sub-cycle that has no weight. The test weight should wait until the matching weight has arrived, so each sub-sample still produces its sub-cycle record.

The code that builds the test-weight result first checks that the test weight is present, then fetches the weight with measurementAggregator.GetWeightData(observer, currentSubSample). It then goes on into the test weight's DependencyValues without checking that weight. When the script sets TestWeightDataSource before WeightDataSource, that lookup probably returns null. Whatever follows then runs against a missing weight. The sub-cycle record is probably never emitted correctly.

The fix that fits best is the existing pattern: return null when the weight is null, just as the code already does for a missing test weight. The calculation then stays pending until the weight arrives, and a later pass probably finishes it. That still needs a check. The test should run a plot script in the order test weight, moisture, weight, with SubSamples on. It runs two plots and waits on PlotDone for each. At the end it asserts exactly two GrainGageDataType.SubCycle records, one per plot.